In UICommonWnd, two parameter names are misleading. ShowPayBack takes a misspelled flag, payScus. ShowBuyCash calls its cash amount "gold", which invites confusion with the gold dialog. Rename them to say what they hold, so the popup code reads correctly. Behavior must not change.

ShowPayBack gets its success flag as payScus. It uses that flag to choose between txtPaySucss and txtPayFail. ShowBuyCash has its amount parameter named gold, but it turns on only objBuyCash. The value goes into txtBuyCar, and a comment already warns that the amount does not go into txtCash. Calling it gold misleads anyone reading this next to the gold purchase path. I rename the parameters to paySuccess and cash, and I change every use inside both methods.

Renaming a parameter changes no behavior. Positional callers still compile. C# callers that pass these arguments by name would break, so I should search for any use of payScus: or gold:. I leave the field names txtPaySucss and txtBuyCar alone, because they are probably bound to the UI in the editor and renaming them could break those links. A test should check that ShowBuyCash still writes the amount into txtBuyCar and that ShowPayBack still shows the right text for each value of the flag.